In quick-match PlayAB games played with shortened inning rules, a starting pitcher almost never gets credited with the win, because he is held to the usual five-inning (15-out) minimum. That minimum does not fit a four-inning game. Win credit should follow short-game rules for the starter in that mode.

Win-pitcher assignment checks `minOuts` in two places, and both hard-code it to 15. In the first, a loop stops once a starter has minOuts outs, which makes him eligible for the win. In the second, when the starter (`pitcherOrder == 1`) is replaced for reaching his inning limit with fewer than minOuts outs, he is excluded from the win. A four-inning game has only 12 outs for one side, so a starter can never reach 15. In PlayAB short games he is therefore always skipped. That is the bug.

I lower `minOuts` to 1 only when `Singleton<QuickMatchManager>.Inst` exists and its PlayMode is PlayAB. I tag both spots with the event marker. The first site checks for `PlayRuleType.Inning4`. The second checks for any rule other than Inning9. I keep the null check so non-quick-match games keep the default of 15. A test should run a PlayAB Inning4 game through both paths and confirm the starter can win after recording at least one out. It should also confirm that regular nine-inning and non-PlayAB games still require 15 outs.